The string helpers in STRUtils (IsNullOrEmpty, Format, StringReplace, StringToArrayString, TrimSpe, Cut, ObjectToString and the rest) can only be called as STRUtils.Method(value, …). This makes chained string handling verbose and hard to read. They should also be callable directly on the value, as in "a;b".StringToArrayString(';'), and this must work on a null string too. Every existing static call must keep compiling and behaving the same. Plain replacement should not need an explicit case flag, and cutting a string should not need an explicit clean flag.

Today every helper in STRUtils is an ordinary public static method that takes the string, array or object as its first parameter. Callers all over the library write STRUtils.StringReplace(text, a, b, TTypeReplace...) or STRUtils.IsNullOrEmpty(x). Nothing is wrong with the behaviour. The problem is how the calls read, and the fact that the helpers don't show up where developers look for them, on the string itself. Turning these methods into extension methods fixes that at no runtime cost. Existing static calls also stay source-compatible, because an extension method is still a plain static method.

I'll add `this` to the first parameter of the methods that are naturally "about" their first argument. That covers the null and whitespace checks, the array↔string converters, ContainsIgnoreCase and PosIgnoreCase, IdemTEXT and IdemString, Copy, TrimSpe, TrimUpperCase, Delete, Format, the StringReplace family, the ObjectToString overloads, ReplaceDiatoniqueChar, TransformToFileName, CleanString, the Cut overloads and GetValidFileName. For extension methods the containing class has to be a non-generic, non-nested static class, so I need to confirm STRUtils is declared that way. Callers only see the extensions if they import IxdeNia.Sys.Utils, which most of the library already does. The Properties import in this file looks unused, so I'll drop it and let the compiler confirm.

Two small signature conveniences come along with this. StringReplace(string, string, string, bool) gets `_IgnoreCase = false`, so "O'Neil".StringReplace("'", "''") works as a plain, case-sensitive replacement. Cut(string, int, bool) gets `clean = false`. I checked the overload sets for ambiguity. The other StringReplace overload takes a TTypeReplace as its fourth argument and has no default, so a three-argument call can only bind to the bool version. The other Cut overloads need four or five arguments, so a two-argument Cut has a single candidate. I'm keeping the defaults out of the remaining overloads on purpose. Spreading them further would start creating real ties.

The subtle part is name clashes with System.String. Format, Copy, Trim-like names and IsNullOrEmpty also exist on string as static members. An instance-style call such as "{0} - {1}".Format(3, "b") must end up at the extension and not be rejected because of the static string.Format group. Any name where string has an applicable instance method would silently win over the extension. I'll check the names against string's instance members, and the test will exercise Format explicitly. Null receivers are the other edge. Calling none.IsNullOrEmpty() on a null string is legal and must return true, since extension calls don't dereference the receiver. Methods like TrimUpperCase still throw on null exactly as they did before.

Other call sites need a look while I'm here. The e-mail resource code calls the TTypeReplace overload of StringReplace, and I need to confirm the enum member it passes still matches the replace behaviour it wants. Other classes in the namespace can keep their static calls. Because the methods stay static, nothing is forced to change.

The test should pin down extension syntax on a null string through IsNullOrEmpty, and IsNullOrWhiteSpace and IsNullOrEmptyOrWhiteSpace on ordinary values. It should also cover Format filling placeholders, IdemTEXT ignoring case, StringToArrayString splitting on a char, TrimSpe trimming a custom character set ("//dir/" with "/" gives "dir"), and the three-argument StringReplace relying on the new default. That covers both the binding rules and the defaults in one place.